Several UI popups use confusing local variable names. Loop variables shadow the inherited `transform` property, and others are named `item2`, `VARIABLE`, or `balancePopup` for a booster shop popup. These should be renamed to say what they hold, with no change in behaviour, so the code is easier to read.

In `LevelSelectionPopup`, the cleanup loop over `itemRoot` names its iteration variable `transform`. That hides the component's own `transform` property inside the loop body. It works today, but it reads badly and invites mistakes if someone later touches the popup's own transform there. I'll call it `child`, since each element is a child of `itemRoot`. In the Master branch, the extra placeholder instance created for a gap in level numbers is named `item2`. It only ever gets `SetMissingLevel()` called on it, so `missingLevelItem` says what it is and sets it apart from the real `item` created right after.

The same shadowing pattern appears in `LevelQuitPopup` and `LevelGoalsStartPanel`, so I'll fix those alongside. `VARIABLE` in `LevelOutOfMovesPopup`, `item` over `TargetData` in `LevelEnterPopup`, and `balancePopup` in `BoosterItem` get descriptive names too. This is a pure rename of locals. No signatures or logic change, so there's nothing new to test. Checking that each popup still builds and clears and fills its items as before is enough.